The capture code carries leftover temporaries that add nothing: crop offsets held in `long` locals only to be cast straight back to `int`, an oddly named byte buffer, a redundant image alias and split declarations. Tidy them so the code reads plainly, with capture output unchanged.

In the "area" case of `AppShell`, I compute `cropX` and `cropY` as `long` from `rect.X - d.X` and `rect.Y - d.Y`, then cast each to `int` when I pass them to `Images.Crop`. The `long` step gains nothing, because every value ends up as an `int` anyway. I could keep the named locals and just type them `int`. I would rather cast the differences directly in the call. The comment above it already explains the desktop-to-display offset, with a display at X=1920 and rect.X=2000 cropping from column 80, so the names add little. For offsets that fit in an `int`, casting directly should truncate exactly as the two-step cast did. A rect that lies on its own display should never produce anything else, but that is worth confirming.

The same kind of cleanup belongs in the other capture paths. In `EditorCoordinator`, `ribbon` becomes `bytes`. In `CaptureLibrary`, `text` and `title` are declared where they are assigned, and the `save` alias in `Import` goes away. A test should capture an area on an offset secondary display and check that the cropped pixels and size match the requested rect.